The hit and kill message handlers carry redundant casts, such as unboxing enum values through an extra int cast. This clutters the code without changing behaviour. The goal is to tidy these casts while keeping every handler's results the same.

In this handler, enemyPart and weaponType are read from the message dictionary by unboxing to int and then casting to Constants.EnemyPart and Constants.WeaponType. C# allows a boxed int to be unboxed straight to an enum whose underlying type is int, and it also allows a boxed enum value. So the extra int step adds nothing and can go. The same cleanup applies to the bodyPart and explosiveType reads in the Helicopter, Block and Player handlers, and to a few other redundant casts elsewhere.

One edge case needs a look. This only behaves the same if the enums' underlying type is int. With a byte or other underlying type, a direct unbox of a boxed int would throw, while the current form would not. A test should send a boxed int and a boxed enum value through the handler and check that both give the same enemyPart and weaponType as before.